The MPO fiber map always shows the reference map against itself, even in fiber map mode. The map the unit actually measured never appears, so a user cannot see how the fibers of a tested cable are connected compared with the reference. In fiber map mode the screen should draw the measured connection map against the reference. When setting the reference, it should keep showing the reference alone.

Right now the results refresh passes mpoTestRes.ReferenceMap as both arguments to getMPOFiberMap. It builds the image at uiImagePolarity.Size, which spans rows 1 to 12 of the reference grid. Because of this, the picture never depends on the measurement. For set reference mode that is correct, since the reference is what is being captured. In fiber map mode the first argument should be the measured mpoTestRes.ConnectionMap. The simplest fix is to choose the first argument based on the active strategy. If strategy is MPOFiberMapMode, pass ConnectionMap, otherwise ReferenceMap. The second argument stays ReferenceMap. I am not adding a separate drawing path, since getMPOFiberMap already takes two maps. The channel under test and the size stay as they are, and so does the disposal of the previous image.

One thing still needs a look: whether ConnectionMap is always filled when the result reaches this point in fiber map mode. A missing map could break the drawing. I am also updating the comment so it describes both modes. A test should check that in fiber map mode the image is drawn from the connection map against the reference, and that set reference mode still passes the reference map twice.